The static dictionary in ResourceManager that maps bundle names to their BundleRequest is spelled "m_BunldeMap". Every place that touches the bundle cache carries the misspelling: initialization, lookup in LoadBundleImpl, insertion, the unused-bundle sweep, unloading, and teardown. It makes the field harder to search for and easy to mistype next to the correctly spelled m_BundleDepMap. It should be named consistently with its comment and sibling fields so the code reads and greps cleanly. Behavior must stay exactly the same.

ResourceManager keeps its loaded bundles in a private static Dictionary<string, BundleRequest> keyed by bundle name. The field is declared as m_BunldeMap, with the "l" and "d" swapped, even though the comment beside it and the neighbouring m_BundleDepMap both spell "Bundle" correctly. The field is created alongside m_BundleDepMap and unloaded in a foreach when the manager shuts down, before being set to null. It is also walked during the update pass to find requests that are done and unused, and entries are removed by req.Name once those requests are unloaded. LoadBundleImpl queries it with TryGetValue to reuse an existing request and adds new requests with Add. Nothing is wrong at runtime. The problem is only that the name is misspelled, which hurts searching and invites typos.

The fix is a straight rename to m_BundleMap at the declaration and at every use. I could leave the field alone and just fix the comment, or add a property with the correct name. Both would leave two spellings in circulation, which defeats the point. The field is private static, so renaming it inside this class should be enough. I still want to search the project for the old spelling in case reflection, a partial class, or an editor script refers to it by string. I don't expect any, but it is cheap to check.

The lookup key, the insertion, the removal by req.Name, and the null-out in teardown all keep their current logic. The comment noting that the map key equals req.Name stays accurate. No types, signatures or public members change, so callers outside the class are unaffected. Even though no other files are changing at the same time, I should make sure none of them still spell the old name.

Testing is mostly the compiler: a missed reference to m_BunldeMap fails the build. Beyond that, an existing load/unload round trip should behave as before. Loading a bundle twice should reuse the same BundleRequest. An unused bundle should be unloaded and dropped from the map, and a later load should create a fresh request without a duplicate-key error from Add.